Each panel and item talks to the server through a different NetworkManager entry point, for example DownloadStringAsync, SendGet, Send and execute, each with its own request type and cancel call. This makes request handling hard to follow and easy to get wrong. The gift barrel item should use the same unified way to start and cancel requests as everyone else.

GiftBarrelItem starts its daily-gift availability check with DownloadStringAsync, passing an HTTPRequest built from the /cangift URL and ProcessDailyGiftAvailabilityResponse. It keeps the returned id in dailyGiftRequestID, and later cancels it with AbortRequest when NetworkManager.Instance is still alive. The same manager is being reduced to one pair of calls: BeginNetworkRequest with a NetworkRequest, and CancelNetworkRequest. GiftPopUp, TribeMemberPanel, SpecialGiftItem, BattlelogPanel and SearchPanel are all moving to that pair, so the older names here need to follow.

I keep the URL, the null parameters, the callback and the stored id as they are, and only swap the entry points. The existing NetworkManager.Instance guard around the cancel stays. The new cancel has to accept the same id that BeginNetworkRequest returns. A test should confirm that the request still reaches /cangift with the recipient id, that the response reaches ProcessDailyGiftAvailabilityResponse, and that cancelling the stored id prevents the callback.